The forecast engine wrapper is hard to read in the method that calls the native solver. The array that holds the OLE dates is named as if it held input series values, so a comment has to warn readers that it does not. The backcast flag is written in all capitals, unlike the other locals, and the parameter-string loop casts the result of Convert.ToByte to byte for no reason. I want these names and that expression cleaned up so the code says what it does, with no change in behaviour or in what is passed to the solver.

Today the forecast method builds a double array called pInputMatrix, sized to iOutLen. It fills the first iInputLen slots with ToOADate values from column 0 of the Input rows and the remaining slots with positive infinity. It passes that array to both EESolverCalculateForecasts and EESolverUpdateForecasts in the position just after pVarianceMatrix. Later it reads the array back through Date.FromOLE to fill column 0 of the Output and Variance rows. So it is purely a date buffer. The name makes it look like a sibling of pInputSeries, and a comment is there only to say it holds dates, not series values.

The fix is to rename it after what it holds. I am calling it pDateTime and rewording the comment so it only explains the sizing: the array is as long as the output so the forecast dates fit after the input. An alternative would be to keep the old name and strengthen the comment. But a reader meets the name at every use, including inside the two native calls and the read-back loops, where the comment is not in sight, so renaming is the better cure. I am leaving the native signatures untouched, because the parameter name on the P/Invoke side does not affect marshalling. I also keep the argument position exactly where it is, since the solver expects the date buffer there.

The local BACKCAST reads like a constant but is a mutable bool. It starts false and becomes true when Solver.MaxForecastLen(sSolverName) is negative. Other locals in this method use a type prefix (iReply, iInputLen and so on), so bBackcast fits the existing convention. It is only used to gate the two blocks that seed pOutputMatrix and pVarianceMatrix from earlier Output and Variance tables. Those conditions also check for a non-null table with more than one column, and they keep exactly that logic.

In the parameter loop above, Convert.ToByte already returns byte, so the (byte) cast is redundant and can go. The call still converts each element of cParam, and an out-of-range value still throws from Convert.ToByte, just as before. The trailing zero terminator stays.

Every use of the old array name has to follow the rename. That covers the fill loop, the infinity loop, both solver calls, the two Output loops (overwriting existing rows and appending new ones), the two matching Variance loops, and the final null assignment during cleanup. Missing any of them would fail to compile, so the compiler will catch omissions. These are locals, so nothing outside the method should depend on either name. A quick search for the old names across the project is still worth doing in case a comment or log string mentions them.

Since behaviour should not move at all, a test would run the method with a small DataTable of dated rows against a solver. It should check that Output and Variance come back with the same dates and values as before. One case should use a solver whose MaxForecastLen is negative, so the backcast seeding from pre-filled Output and Variance columns is exercised and matches the previous results row for row. Another should check that dates past the input come from the solver and do not remain at the infinity sentinel.